The mission strips on the pause page and on the debrief's missions screen show the raw mission id (for example "cop3" or "basicGummies3") where the player should read the mission's localized description, such as "Squash 35 cops". Each strip should show its translated description above its progress, in slot order, on both pages. The strips must still appear on "ShowMissionStrips", hide while their slot is empty, and be ready to show a mission the first time they appear. Tests should check the readable text, not the ids.

Right now Missions() builds the strips for both pages itself. MissionStrips makes each strip at the root with Build.Obj(..., (Transform)null) so it wakes at once, gives it description (tk2dTextMesh, Localize, MissionDescription) and progress children, and only then reparents it onto sc_pause or sc_missionsInDebrief. The tests expect the same: the description line holds the bare id. My guess is that the Localize on the description wakes while the strip sits at the root, outside its page, and never resolves the term, so the text mesh keeps the id. I haven't confirmed that and need to check it.

I want each page to create its own strips. The pause page's fill and the sc_missionsInDebrief fill will call MissionStrips(p), and MissionStrips will build each strip straight under the page instead of at the root. The two calls in Missions() go away, and so does the SetParent. I considered keeping the root build and forcing a relocalize once the strip is parented. That adds a second path for something the page fill already handles, and the header comment would still claim the strips must start at the root. The promise that matters still holds: the page fill runs before the page hides itself, so each strip still wakes early enough to hear "ShowMissionStrips" and to hide empty slots through MissionStrip2. The comments in both places need rewording to match.

For the tests, the save-slot test can't match descriptions by id anymore, so it should count three description/progress pairs on the pause screen. The debrief test should expect "Squash 2016 gummies" with 2016 / 2016. The pause test should expect "Squash 35 cops", "Squash 10 flying Robbears" and "Squash 10 Wannabears" in slot order, with their progress values, so it pins down both the translation and the ordering.